The game startup sequence does not bring up the festival and Christmas-tree features. Nothing creates the festival manager or the materials service, and nothing sets up the tree's on-screen indicator. As a result the festival trader, its sell boxes and the tree decor cannot work when a session starts. Startup should create these so the holiday content is available from the first frame.

GameStart builds the session's singletons in a fixed order. It spawns GameCamera, ClickerManager and SpecialOffers, then Player and SocialManager. After the GUI is built it pre-creates windows such as ItemDropInterface through GUIManager.Instance.GetWindow. The new festival code relies on FestivalManager.Instance for goods, buy and sell prices, the box count and rewards: both EntityTrader and UILoadGoods call it. Nothing creates that manager today. I will instantiate it from its Resources prefab, the same way SpecialOffers is loaded, and name it "FestivalManager". I will create a Materials object next to it.

Both go in before Player is created. EntityTrader.Init reads Manager.MaxBuyItemsCount when it sizes its boxes, so the manager has to exist before entities load. I assume, without having checked, that entities load after Player. I also need to confirm that Materials has no dependency on Player.

I will add the tree indicator window with GetWindow, following the ItemDropInterface pattern, so it exists before the scene and area load. A test should start a game and check three things: FestivalManager.Instance is non-null when trader entities initialize, the indicator window exists, and no startup call returns null.